Nothing tests the Comm > Upload Logic path for the BE1-11 today. The logic tests cover the diagram and how it compiles, but nothing checks that a compiled diagram ever reaches the device. I want an end-to-end test against the device simulator. It should connect, draw a simple input-to-output diagram, save so it compiles, upload it, and confirm the compiled PLC code arrives at the device's logic setting. Without this, an upload regression would go unnoticed.

The existing logic tests stop at the designer. Upload needs a live connection, and it first asks the main window whether an open diagram is modified, the same as File > New. So I need a domain built through a Startup, not a bare NewDomain. JobTests.OpenNew already does that setup, but it is private, so I'm making it Friend and reusing it rather than copying the startup code. The order matters. CreateConnection reads the device's settings and logic into the file, so I set LogicPicFile to the compressed In1ToOut1 diagram only after connecting. Otherwise the read from the device would probably overwrite it. Then I open the designer and call Save. I assert PLCCodeValid and pass PLCCode as the failure message, so a compile error shows its text.

For the upload itself, I look up the key through SettingNames("LogicSettings") rather than hard-coding a number. I run CommUploadLogic, then poll the simulator's stored value at that key with WaitFor until its ASCII contains "BUF:0:25:". The upload is asynchronous, so a single immediate check would be flaky. If nothing has been stored yet, I treat it as empty bytes. The closer's dialog texts go into the failure messages so a blocked upload explains itself. Cleanup closes the designer, closes the connection, and closes the main view, pumping messages in between so nothing leaks into later tests.